MultipleMSMethodsImporter runs its importers' Dispose a second time at finalization even after an explicit Dispose. Separately, GetFormattedFileNames runs the method file names together with no separator, so the list shown to users can't be read. Dispose should happen once, and each name should be on its own line.

The finalizer of MultipleMSMethodsImporter calls Dispose. Dispose loops over the importers and calls importer.Dispose() on each. Nothing stops the finalizer from firing later, so every importer is disposed again. The usual fix is for Dispose to call GC.SuppressFinalize(this) after the loop. That also ends the wasted finalization work, and the finalizer still covers the case where nobody called Dispose. I also have to rewrite the finalizer's doc comment, which currently describes the double dispose as intended. Since MSAndQuanMethodImporter now gains a public Dispose, I should probably check that its repeated disposal is harmless too.

GetFormattedFileNames appends each MSMethodFileName straight after the last. I want one name per line with no trailing newline. So before appending a name I add AppendLine only when the builder is already non-empty. A single importer then gives just its name, and an empty list still gives an empty string. A test should check the output for two or three importers, and for one.